The main window's code calls helpers with unreadable names such as nZUthjZ2tN and udst09vjxt, so nobody can tell what the cloud-save and cloud-open paths do. The calls should read by purpose, opening a package and clearing the document, so the flow can be maintained and reviewed.

In this file, the path that opens a package from cloud storage builds a PackageOpenParams with OpeningFromCloud set and passes it to nZUthjZ2tN. The path that saves a copy to the cloud does three things in order. It shows the DrukZapisanyWChmurze message. It calls udst09vjxt(false, false, false). Then it reopens the saved file as a cloud package through the same nZUthjZ2tN. The comments already say what the nZUthjZ2tN calls are for, but the names do not. Going by that, I rename them OpenPackage and WyczyscDokument. Behaviour must not change: same arguments, same order of calls, same OpeningFromCloud flag.

The method definitions probably sit in other files of this partial window class. I rename each method once there and update every call site, including another file that calls nZUthjZ2tN with a FilePath-based PackageOpenParams. I do not wrap the old methods under new names, because that would leave the unreadable names in the code. No test covers naming. A build that compiles, plus a check that saving to and opening from the cloud still reopens the package, is enough.